The archer wear-down test is fed by the shared shooter data, so it takes a shot argument it never uses. It should receive only the defence it places, and cover both the batcave and the tombstone, so its signature matches what it actually exercises.

Right now ArcherStandingOnItWearsItDownAndWalksOn pulls its cases from the Shooters member data, which supplies a shooter together with a shot name. This test only places the shooter and an archer on top of it and runs the game, so the shot string is dead weight. xUnit probably flags it as an unused theory parameter, and it misleads readers into thinking the projectile matters here. I could discard the parameter with an underscore name, but the parameter would still be there. Trimming Shooters itself would break the other tests that do use the shot.

So I'll give this test its own TheoryData<GameObject> listing Game.Batcave and Game.Tombstone, and drop the string parameter. The test body stays the same: each case places the defence at the origin, puts an archer on it and runs. What it should pin down for both defences is that the archer wears the defence down and then walks on. Separately, Game.Set is becoming private in the helper class, so any test that still calls it directly needs a look.